Under Mono, integration tests that run the app in its own AppDomain fail intermittently. Once a test's domain has been unloaded, a later test can fail to load assemblies that domain shared. The TLS certificate config tests, and the other domain-based test harnesses, need to run reliably in sequence on Mono.

Right now Run<T> creates an AppDomain named "TlsCertificateConfig" from an AppDomainSetup that points at BinPath and the exe's config. It unwraps a DomainRunner in that domain, runs the scenario, and calls AppDomain.Unload in a finally block. On Mono, after a domain is unloaded, assemblies it shared can fail to load again, so the next test that spins up a domain breaks. The cause is the unload itself, not the scenario code.

The simplest robust fix is to stop unloading: create the domain, run, return, and leave a comment explaining why. Each leaked domain costs some memory for the lifetime of the test run, which is acceptable for a test harness. Dispose probably still needs a look to make sure it doesn't assume the domain is gone. The ServerManager and MultiServiceManager harnesses use the same pattern, so they need the same change. A test should pin down that several Run calls back to back under Mono all succeed.